Two NodeAdmin bugs need test coverage. First, when only part of a node button is repainted, its white border is drawn around the repainted area rather than the button's edges, which leaves stray borders inside the button. Second, after a transaction is deleted, the screen still holds the deleted transaction, so a later "save status" click acts on it. A partial repaint should look the same as a full one, and a deleted transaction should no longer be held as the current one.

The button's OnPaint passes e.ClipRectangle to ControlPaint.DrawBorder. A full repaint, where the clip equals the client area, looks right. Any partial invalidation, though, draws a fresh rectangle of border inside the button. I am switching it to this.ClientRectangle so the border always sits on the bounds. To pin this down, the MDI test takes the first NodeButton in "panelIcons" and paints it twice into bitmaps, once with the whole client rectangle and once with a 20,20,30,30 clip. Every pixel must match. I call the protected OnPaint through reflection with a PaintEventArgs over a bitmap Graphics, not by invalidating the real control, so the result is deterministic and needs no screen.

On the transaction screen, the delete handler calls Cleanup() and then LoadTransactions(). The comment says that reload leaves the detail labels alone, and m_tranDetails is never reset either, so it still refers to the deleted transaction. I am clearing it to null right after Cleanup(). I will check what cmdSaveStatus does when m_tranDetails is null, because the test clicks it after the delete and needs that to go through without error. The delete test already waits for the transaction count to drop to zero. I am extending it to click cmdSaveStatus and then assert that the field is null.